Two data managers created with different private paths can end up mapped to the same numbered snapshot directory. This happens because only existing directories on disk are checked when a number is picked. Each private path should get its own distinct snapshot folder, so that collected preferences do not overwrite one another.

The code first looks up `_privatePath` in `dirMap` and returns the mapped directory if there is one. Otherwise it counts up from 1 until `Path.Combine(_currentPath, dirNameStr)` does not exist on disk, and uses that number. The gap is that a number may already be assigned in `dirMap` to another private path while its directory has not been created yet. In that case a second private path is handed the same number. Both managers then share a snapshot location, and their `LastPath` values are probably equal.

The fix is to also skip any number that already appears among `dirMap.Values`. That way the choice accounts for both the disk and the map. A linear `Contains` over the values is fine given how few entries there will be. The comment needs to mention the extra condition. A test should build two data managers from the same configuration, one with the default private folder and one with a second folder. It should then assert that their `LastPath` values differ.